The bank reconciliation screen has a bottom bar with totals, but the backend offers no way to compute them. The user wants four blocks there. The first is the movements already reconciled in the database for the selected bank account, using the same date filter as the grid. The second is the rows the user has just checked but not yet saved. The third is the rows still unchecked. The fourth is a general total that sums all three. Each block shows its count, debits, credits and balance, so the user can check the reconciliation before saving.

The reconciliation service already builds the grid from the bank book. It gets the company alias, opens a context through the factory, and starts from the base query in LibroBancoQuery for the chosen account. It then projects and maps each row, which gives debe and haber values. There is no operation that returns aggregated totals, so the screen would have to work them out itself. That would be wrong for the part held in the database, because the client does not hold every reconciled movement.

I am adding an async method that takes a request with the account, an optional accounting "from" date, and the rows the screen currently holds, each with its Concil flag and its debe and haber. The validation follows the pattern of the rest of the service. A missing alias returns FallarUnauthorized. An account of zero or less returns FallarParametro asking the user to select an account. Any exception is logged with the account and mapped to FallarGenerico.

For the "already reconciled" block I reuse CrearQueryBase with the state argument set to 1 and the operator, movement and cost-centre filters at zero. This assumes that 1 is the reconciled state; I should confirm that against how the grid calls it. The date filter has to match the grid, so I apply Fecha >= the date part of FecContableDesde, and only when it is present. The grid also hides budgeted movements (Presup) unless the user has the CONTAPRESU permission and the CONTAPRESU parameter is on. I repeat that rule through _sistemaConfigService and LibroBancoService.GetParametroBool, otherwise the totals would not match what the user sees. I go through Proyectar and MapearFila instead of summing in SQL, so that debe and haber come from the same mapping the grid uses. Summing raw columns could differ from the mapped values. The result is pulled into memory, which is acceptable for one account.

The other two blocks come from the request rows themselves. Checked rows become "reconciled now" and unchecked rows become "not reconciled". The database is not consulted for them, because those changes are not saved yet. A small static helper folds any sequence of (Debe, Haber) into a block: it increments the count, adds debits and credits, and sets the balance to debits minus credits. The general total adds the three blocks field by field and works out its balance the same way.

One edge case is overlap. A row that is already saved as reconciled, and that the screen also sends back checked, would be counted twice. Whether that can happen depends on which rows the screen sends, probably only unreconciled ones, and I should check that. Other cases: a null Filas list would throw and end up as the generic error, and an empty list gives zeroed "reconciled now" and "not reconciled" blocks. I also need to add the request, response and block DTOs and expose the method on the service interface and in the controller.

Tests should cover the following. The balance of each block is debits minus credits. Rows are split correctly by Concil. The general total equals the sum of the three blocks. A missing account gives the parameter failure. The budgeted filter applies unless both the permission and the parameter are on.